Saving the data sheet in the tendering controller can throw a null reference when the step manager has no current step. The envelopes-step check should just evaluate to false in that case, so the save completes. Reply notes questions should still refresh exactly when intended.

After saving the questionnaire data sheet, the condition that decides whether to call RefreshReplyNotesQuestions reads as (business item values present AND CurrentStep is null) OR (CurrentStep.Id is "stpEnvelopes" AND the reply has envelopes with children). Because && binds tighter than ||, the right-hand group is evaluated whenever the left side is false. That happens when JSONBusinessItemValues is blank and no step is set, and it then reads CurrentStep.Id on null. The existing comment even calls this out.

I'll add a CurrentStep null check at the start of the right-hand group, so it short-circuits before touching Id. I'm keeping the grouping as it is and not rewriting the whole expression, because the current behaviour for non-null steps is what callers expect. The comment needs updating to say CurrentStep is no longer dereferenced when it is null. A test should cover blank business values with a null CurrentStep: no exception, and no refresh. The existing refresh cases need testing too: non-blank values with a null step, and the envelopes step with child envelopes.